The hourly-usage estimate for AutoStop workspaces is off. The check that decides whether the auto-stop timeout was reached, and so whether the auto-stop hours get added for a session, reads an idle counter that has just been reset to zero when the session began, so the idle gap before the session is never really tested. Separately, when a cost optimizer file fails to read, the file counter jumps by two, so later log messages report the wrong file number. Both need correcting.

In the session-building loop, `count` tracks consecutive idle 5-minute points. When a connected point opens a new session, the code sets `sessionStarted` and immediately resets `count` to 0. Later the same pass compares `count` against `autoStopminutes / 5` to decide between "cut off time arrived" (add `hours + autoStopHours` to `list_user_sessions`) and the no-cutoff branch that merges with the previous entry. By then `count` probably holds only what happened after the reset, not the idle run that preceded this session, which is the quantity that says whether the workspace would have auto-stopped. I want to capture `count` into a separate `idleBeforeSession` value just before resetting it and use that in both comparisons. I'd rather not move or drop the reset, because other code likely depends on `count` restarting at session start. Edge cases: a session starting at index zero sees zero idle, so it falls into the no-cutoff branch; an idle run exactly equal to `autoStopminutes / 5` must count as a cutoff, since the check is `>=`. `ALWAYS_ON` is untouched.

In the file-processing loop, the catch block increments `count`, and the loop body increments it again right after, so a failed read skips a number in the messages for every later file. Removing the increment in the catch keeps one increment per file. A test should feed usage with idle gaps just below and at the threshold and check which branch adds the auto-stop hours.